The sample archive's Login helper only accepts a folder path, so a test that needs its own data connection, such as an archive that keeps workflow rows, has to repeat the whole login sequence itself. Tests should be able to log in through the shared helper with a connection they build.

Today SampleArchive.Login takes a Dir, builds a BaseData with FBFunctions.AutoData("", Dir), wraps it in a Business.Standard, opens the connection and logs in with empty credentials. The remaining steps, which probably include setting Projects from LoggedInUser, are the sequence AdminSaveTests copies inline. The process designer tests now need a DataArchive subclass that numbers and keeps routes, steps, revisions and routed items. The folder-path helper cannot take that object, so those tests would have to duplicate the login too.

I add an overload of Login that takes a BaseData and runs the existing body. The Dir version becomes a one-line call that passes AutoData's result to it, so both paths share one login sequence and cannot drift apart. I keep the Dir overload because existing callers use it. Next I switch AdminSaveTests to the new overload and have the designer tests pass their archive to it. A test should check that a login through a custom archive gives a business whose projects are filled, just as the folder version does.